A school account can cover several schooling stages, for example primary and junior high. At the moment its message box only shows the news boards for the last scope in its list. If that last scope has no schooling length or has an unrecognised code, the account gets no boards at all. The account should see the boards for every stage it covers, not just one.

In the school branch, the loop over accountInfo.AccountScopes builds a new newsBoards list at the start of every pass. Each switch case then replaces it with the result of GetNewsBoardsByReaderKindAndAppId for the matching ReaderKind: GradeSchoolReader, MiddelSchoolReader or HighSchoolReader. So every pass throws away the work of the passes before it. Only the last scope decides the result, and a final scope with a null SchoolingLength, or a code other than 1, 2 or 3, leaves the list empty.

The fix I want is to create the list once, before the loop, and have each case AddRange into it. I would rather do that than break out on the first matching scope, which would still drop every stage after the first. One edge case remains. If two scopes share the same schooling length code, or the queries for different reader kinds return the same board, the list will hold duplicates. The code after the loop probably needs a look to see whether it assumes the boards are unique.

A test should give a school account two scopes, such as codes 1 and 2, and expect both sets of boards. It should also check that a trailing scope with no length no longer empties the list.